Traffic cars built by the test level setup show both turn indicators lit from the moment they spawn. That makes every car look like it has its hazards on, and it hides whether a car is really signalling left or right. Spawned cars should start with their indicators dark and light only the side they actually signal. The indicator fade should also behave as it would in the game.

Right now the car factory in Levels makes signal_side_L and signal_side_R with Art, and they come out active. The comment I plan to add records the cause: tCar switches an indicator on when it signals, but it never turns off one it did not use. So an indicator that starts active stays lit for good, and every car reads as "hazard". The fix belongs where the objects are built. I'll wrap both indicator objects in an Off helper so they start inactive. I'm leaving the stop light as it is, because its visibility seems to follow material alpha rather than activeSelf. I could instead add code to tCar that turns off the unused side, but that would change game behaviour just to make up for a bad fixture.

The factory also never sets signal_side_fade, so it probably stays at zero, which would leave the blink or fade inert. I'll give it 10f so the indicator alpha actually changes. The program harness now logs, for each car whose indicators or brake light show, the range of indicator and brake-light alpha over each second. A check should pin down three things. A car that is not signalling appears with no indicator entry. A signalling car shows "left" or "right" and not "hazard". Its alpha covers a real range instead of a single fixed value.